Printing the outstanding order by account report leaves the busy indicator in a wrong state. The busy mark is released once when the request is queued and again when the report response arrives, and it is released even on paths where it was never set. A failed retry can also show the "queued" outcome left over from an earlier request. Busy state and alerts should reflect only the current request.

Right now PrintAsync calls AddIsBusy only inside the branch that actually builds and queues the request, just before InitiateReportRequest. The finally block always calls RemoveIsBusy, so the else path removes a mark it never added. ReportCreated then calls RemoveIsBusy again when the matching response comes in, which is a second removal for a single addition. Depending on how the busy counter is kept, that probably clears marks owned by other operations or drives the count out of balance. Separately, _reportRequestId is never cleared at the start of a print. If a later attempt hits a missing report, is cancelled, or gets no id back, the field still holds the old id. The blank-id check in finally then takes the non-error path instead of showing "Error occurred while generating report, please try again later."

I'll reset _reportRequestId to null and call AddIsBusy once at the top of PrintAsync, before the try, so the add in that method always pairs with the remove in finally. ReportCreated then must not remove anything. I'll replace its call with a comment and update the finally comment, since a stale id can no longer survive. Clearing the id also stops a late response from an abandoned request from matching. Tests should check that the busy count returns to its baseline on the success, missing-report and cancellation paths. They should confirm a response does not change the busy count, and that a failing second print after a successful one shows the error alert.